Clicking Begin or End while a replay is running should stop the player and move it to that end. Today the move first waits for the background worker by pumping window messages inside the click. When the click arrives while a replay frame is being handed to the window, this re-entrant wait probably stalls or misbehaves, so the jump is unreliable. The jump should land reliably, with the UI never blocked.

Right now `Set` loops on `Application.DoEvents()` while `backworker.IsBusy && backworker.CancellationPending`. The worker's passes hand frames to the window on the UI thread, so the UI thread has to keep pumping for the worker to finish. Doing that pump inside a click handler re-enters the message loop. It can run other handlers, including `RunWorkerCompleted` or a window close, in the middle of `Set`. If the click is itself dispatched inside a nested pump, the wait probably never unwinds cleanly. I'd rather not wait at all. While the cancelled worker is still ending, `Set` records the timestamp in a new field (-1 meaning none) and returns. `RunWorkerCompleted` clears it and calls `Set` with it once the worker has ended. A later request overwrites an earlier one, so the last click wins. `Cancel` must clear the pending value, because its own `Reset` already returns the trips to start and the window may be gone by completion.

The test has to change with it. It can no longer assert that the worker is idle right after the click. Instead it sleeps the UI thread so the next frame is waiting, posts the End click via `BeginInvoke`, and pumps until the worker stops. Then it checks that the timestamp equals `engine.Duration` and that the player control sits at `MaxValue`.